The Translation class in the Transport namespace is an empty shell. It has no members, yet its file pulls in a long list of unrelated namespaces. Unpacking code needs a way to map names from one form to another. It should work like a small lookup table: you enter pairs, you ask whether a name has an entry, and you translate a name. A name with no entry should come back unchanged, and null should pass through untouched. Without this, the translation set used during unpacking has nothing real to hand out. The class should also fit the translation interface that the rest of the transport code expects.

Right now Translation is an empty public class. Its file imports dozens of namespaces, including drawing, scripting, instrumentation models and NLS, and it uses none of them. TranslationSet is being filled in at the same time. It keys ITranslation instances by parameter key and, when a key is missing, returns a fresh Translation as the default. That only works if an empty Translation behaves as identity. So the core rule is simple: a name with no entry translates to itself.

I'll back it with a private Dictionary<string, string> and implement ITranslation. Enter(from, to) adds or replaces an entry. It rejects a null from through Throw.ForNull, because a dictionary key can't be null. It accepts a null to, and translating that name then yields null. ContainsEntry returns false for null rather than throwing. Translate guards null before TryGetValue, so null maps to null, and any name without an entry comes back as the same string. I'm choosing quiet overwrite on Enter instead of throwing on duplicates. That matches the add-or-replace behaviour of TranslationSet.Add. The only imports left are System.Collections.Generic and the PrimitiveTest namespace, which probably supplies Throw; that's worth confirming. I still need to check that ITranslation declares exactly these members and that no caller relied on anything dropped from the old import list.

Tests should pin down several cases. A fresh Translation returns its input for any string and returns null for null. Enter followed by Translate gives the mapped value. A second Enter for the same name replaces the first. ContainsEntry is true only for names that have been entered, and false for null. Enter with a null from throws. Entering a null target makes Translate return null while ContainsEntry stays true. One more check goes through TranslationSet: an unknown key yields an identity Translation.